The MainViewModel partial-class files in the UX view-model layer carry a long list of using directives that they no longer need. They point at OneDrive, 365 job, planner, SharePoint client, email notification, reporting, rules and licensing namespaces. The clutter hides real dependencies, ties these files to assemblies they don't use, and makes the wizard views harder to reach. The files should import only what they actually use, and the wizard views should resolve from their current namespace.

This MainViewModel partial file imports many namespaces. Among them are Dockit.OneDrive.Utilities, Dockit365Job.Utilities, DockitMDAdapterInstaller, DockitPlanner.Controllers and Microsoft.SharePoint.Client. It also imports a run of Pelvera.DocKIT.Core subnamespaces: DocumentLibrary, EmailNotification, Metadata, the Orchestration submodels, Reporting and the Rules namespaces. Pelvera.DocKIT.Licensing and the UX Services, Utilities and Views namespaces round it out. The copy of the header repeated across the partials probably accounts for most of these, and this file's own code likely needs few of them. The sibling partials and other view models need the same cleanup. They also need SPUIManagement.Wizards.Views for the wizard views, where Pelvera.DocKIT.UX.Views was used before.

I'll keep System, the Core, Logging, Orchestration and Settings namespaces, UX.Model and UX.View, and add SPUIManagement.Wizards.Views. Trimming each file to its real needs is better than a shared global-usings file, because that would just hide the same sprawl. The risks are an extension method or type that silently resolved through a dropped namespace, and a type name that now becomes ambiguous between UX.View and the wizard views. These only show up at compile time, so I'll build the whole project and check the other partials and view models. No behaviour changes. The test is simply that the solution builds cleanly and the main window still opens its wizards.